The business-logic project does not compile, and this file is one of the reasons. It defines a second UpdateArchiveDb inside the same class, so the compiler reports a duplicate member. It also imports namespaces that are no longer available and reads the script argument through a method call the current Chromium wrapper probably does not offer. Even if it did build, its UPDATE … INNER JOIN statement is something SQLite rejects. I want the file to build again so that saving a customer archive from the page still reaches the archive database through one working update.

UpdateCustomerArchive is a V8 handler. It takes the first script argument as a JSON string, deserializes it into an UpdateCustomerArchiveModel, and awaits UpdateArchiveDb on it. This file carries its own private UpdateArchiveDb. That method opens the customer-info SQLite file, which it locates through GetTordeLioDataPath using only the site ID. It then runs an UPDATE that joins Chat_CustomerInfo to Chat_ClientInWeb, binds ten parameters and returns ExecuteNonQuery.

The build fails because the class is partial. GetChatBLL.verIl.cs already defines a method with the same name and parameter list, so the two collide. I want to keep only that other copy, for two reasons. First, the local copy is wrong on its own terms: SQLite has no UPDATE … INNER JOIN form, so every call would throw at prepare time, not update the row. Second, its own comment already admits the database path differs from the one GetArchiveData builds. Repairing the SQL here, for example by moving the join into a WHERE … IN subquery, would still leave two definitions. So I delete this copy and leave a one-line comment saying where the live one is and why this one went.

The handler's call site stays untouched and should bind to the remaining method. I still need to check that its signature really matches. It should return a Task of something that the code after the await can use in the same way, since the branching on result continues below. It should also take the same model type. If its return type differs, the comparison on result after the await must follow it.

Two compile errors remain in this file. The wrapper namespace has moved from Net.HtmlUI.ChromiumCore to Net.HtmlUI, and the argument value is read through the StringValue property rather than GetStringValue(). The sibling files are being moved to the same namespace, which keeps them consistent. IxreDor.Ipc.Handles and IxreDor.Response also go, since nothing left in the file appears to need them. I should confirm that after the edit. The System.Data.SQLite import stays. If it turns out unused, the compiler will only warn.

The first check is simply that the project compiles without a duplicate-member error in this class. After that, a test should drive UpdateCustomerArchive with a JSON profile for a known cid and then read the customer-info row back. The test needs to cover the sex, age, phone, wechat, QQ, message, bisval, tagval and remark-name fields. It should also show that text containing quotes is stored unchanged. A cid with no matching row should report zero rows affected, not an error, and the handler's reply to the page should follow that count.